The test helper that starts a server on a free port and points the program at it builds its own dependency container. It keeps a long hand-written list of stores, Excel and SMIE generators, market site implementations and order services. That list is a second copy of how the program wires itself, and it can fall behind the program's real setup. A new menu test opens forms through the main window, so it needs the program's full wiring. Tests should get exactly the dependencies the program uses, with the web API and market site addresses still pointing at the test server.

Right now 테스트서버.시작 starts 웹API서버 on a free port and sets 프로그램환경설정.WebApiBaseUrl and 판매처사이트주소 to that port. It then assigns Dependency.Container a fresh UnityContainer filled by hand. The list covers the storage proxies (판매처, 송장, 주문, 사이트, 택배사, 환경설정, 로그, CS), the Excel and SMIE generators, named ISMIE registrations per market code such as "GSM", "AUC", "ST11" and "NHN", and the order conversion, invoice sending and CS collection services. Every dependency the application gains has to be mirrored here by hand, or a test fails only when it reaches the missing piece.

The new menu test makes this pressing. It builds MDI부모, reads the menu the modules contribute, and clicks 발송처리 to open frm발송처리 as an MDI child. That goes through whatever the program's own setup provides, not just the pieces earlier tests touched. Extending the hand-made list would only move the drift along. Instead I want a single place, DependencySettings.Configure, that fills a container the way the program does. The helper hands it a new UnityContainer and installs the result. The program's startup should probably call the same method, but I still need to check that.

Ordering matters. The proxies and market clients likely read 프로그램환경설정 when they are built or resolved, so the two address assignments must stay before the container is configured and installed. The helper keeps that order. Once the registrations live elsewhere, the imports for the contracts, OrderBiz, Excel, SMIE and WebApiProxy namespaces are unused here and can go. The doc comment should now say the program uses the server through its normal dependency settings.

The menu test should pin down three things. A normal item such as 시작페이지 appears under 도구. 송장 검색 is left out for a sub-user who has only the ShippingManager role. Clicking 발송처리 leaves a frm발송처리 among the MDI children. The existing tests that use 테스트서버 should keep passing on the shared wiring, which shows the shared wiring still reaches the test server.